Copying workspaces into a folder through copy_workspace_into_folder can break because the function declares ws_name as character varying(100), which does not match how workspace names are returned. The function should return the name as text so copies go through reliably on existing databases.

copy_workspace_into_folder returns a table whose ws_name column is declared character varying(100). The other three columns are ws_id int, ws_creation_date and ws_settings text. Names coming out of the copy are probably built or selected as text, and PostgreSQL is strict about a RETURN QUERY result matching the declared row type. A varchar(100) column can therefore cause a structure mismatch, or limit names to 100 characters. Declaring ws_name as text makes it match ws_settings and removes the length limit.

Changing only the declaration is not enough. "create or replace function" cannot change a function's return type, so on a database that already has the old signature it would fail. I first drop copy_workspace_into_folder(text, integer, integer) if it exists, then create it again. The function body likely needs checking so that its name expressions produce text. Any C# code that reads ws_name should be fine, since both types map to string. A test should copy a workspace with a long name into a folder on a database that already has the old function and check that the returned name comes back intact.